A supplier delivery note (AlbaranPr) loads its work site (Obra) using the note's own local instead of the work site's local. The note then resolves to the wrong work site, or to none, whenever the work site belongs to a different local. The note should find its work site in the work site's own local.

Today the mapping keys the Obra relationship on IdObra together with IdLocal. IdLocal is the delivery note's own local, and the same IdLocal also keys Proveedor and the LineasAlbaranPr relationship. So when an Obra lives in another local, EF builds the join against the wrong composite key. The fix is to point that foreign key at the existing IdLocalObra property, which is probably already mapped to its own column elsewhere in this configuration or on the entity, and that still needs a look. I keep IdLocal for the supplier and the lines, because those really do belong to the note's local.

The same mistake shows up in other documents. PedidoPr, Presupuesto, Reparacion and Reserva each key Obra on IdLocal, and Intervencion keys Direccion on IdLocalCliente. All of them need the same correction. A model test should build the model from the assembly and check that each "<Documento>_Obra" association's referential constraint resolves to IdObra,IdLocalObra, and that Intervencion_Direccion resolves to IdDireccion,IdLocalDireccion.